Opening the extra-info screen (anamnese or "Informações Extras") for a patient often closes it straight away, most visibly for a patient just created from the new-patient form. The screen should open for any valid patient id and load that patient's details, so new patients can have them filled in too.

Right now the activity reads the "PATIENT" int extra, then looks the id up in PsicologoAPI.Instance.Patients and calls Finish() if nothing matches. A patient who isn't in that cached list yet, such as a freshly created one, never gets past that check. The new-patient screen also currently puts a SessionManager key into "PATIENT" rather than the patient's id, so the lookup is keyed on the wrong value anyway. The only thing used from the patient object is its Id, which ListarAnamnese and ListarInformacoesExtra take.

So I'll drop the lookup entirely and only bail when patientId < 0. That catches -1, the default when the extra is missing. Both API calls then take patientId directly. NewPatientActivity has to change as well and pass Paciente.Id as the extra. A test should open the screen for an id that isn't in Patients and confirm it loads, and confirm that a missing extra still finishes the activity.